The periodic refresh of the 4000 and 6000 slot data on the RMZ device leaves out two values we need. For class 194, the refresh reads members 24, 59 and 53 for each slot but never member 43. For class 224, it reads members 17, 3, 21, 19 and 25 but never member 23. Because of this, those values never get polled and the mapping layer cannot show or use them. Member 43 of class 194 and member 23 of class 224 should be refreshed for every slot, on the same cycle and in the same way as the other members.

Today Refresh4000_Part2 builds one attribute list, which probably asks for the current value. For each member it then builds a fresh list of Cmi entries, one per entry in All4000Classes, with ClassId 194, the member id and the instance taken from each ClassDataClass. Each list goes to RmzDevice.ReadRandom with PollComplete as the callback. Refresh6000 follows the same pattern for class 224, starting from an attribute list holding AttributeId.CurrentValue. Its instance ids also come from All4000Classes, so every group asks for the same slots. Nothing ever builds a request for 194/43 or 224/23, so those values are simply never read.

The smallest fix that fits the code is one more block in each method, copying the existing ones: a new cmiList over All4000Classes with the new member id, reusing the attList already built, then a call to ReadRandom with PollComplete. In Refresh4000_Part2 I put the 43 block after the batch that is already issued and before the 53 block. In Refresh6000 I put the 23 block after 19. I considered merging all the members into one request. I don't, because PollComplete probably expects one member per response, or at least results grouped the way they are now, and changing that is a larger and riskier step. The order of the requests should not matter, but it is worth confirming that PollComplete does not depend on the sequence. PollComplete also needs a look to make sure it stores results for 194/43 and 224/23 somewhere useful rather than dropping unknown members. I'll update the summary comments and region titles to list the new members.

A test should check that one refresh of each method issues a ReadRandom for the new member, with the correct class id, once for each instance in All4000Classes. It should also check that the returned values reach the mapped data. If All4000Classes is empty, the new request goes out with an empty list, exactly as the existing ones do.